Saving and reloading a session breaks when a midi stack name contains a closing square bracket. A name like "Intro]" does not come back intact when the saved file is read, and incoming device data has the same problem. Users should be able to use any characters in their names and get them back exactly. A regression test should pin this down.

Saved lines use the form "section]data", and the lookup finds the section by splitting at a ']'. Right now it uses LastIndexOf(']'), so a stored name like "Intro]" pushes the split point into the data. The prefix then no longer matches midiStackNameSECTIONNAME, and the section is not found. The incoming-data handler fails the other way: it takes Split(']')[1], which cuts off everything after a second bracket. Section names come first and probably never contain ']'. So the right fix is to split at the first bracket and keep the rest of the line whole, with IndexOf in the lookup and a Substring after the message type in the receive path. Escaping brackets in names would also work, but it would change the file format.

In the existing save-round-trip test I set MidiStackList[3].Name to "Intro]" and assert that it comes back from the midiStackName section at index 3. I keep the existing check that index 2 still reads "Verse". That shows the entry at index 2 is unaffected, and the index 3 check shows that the trailing bracket survives in the value. The legacy-load length guard is a separate fix and needs no test here.